Two places in the password control code name a DirectoryEntry after RootDSE (`adRootDSE` and `rootDSE`), even though it is bound to the domain's own naming context through "LDAP://" plus `_dnsDomainName`. Anyone reading it could assume the code queries RootDSE, or "fix" it to do so. The variable names should say what object is actually bound, and behaviour must stay exactly the same.

The code builds "LDAP://" + `_dnsDomainName` and binds a DirectoryEntry to it in two places. In the minimum password length getter, when `_minPasswordLength` is 0, it reads `minPwdLength` from that entry and converts it with `Conversions.ToInteger`. In the user search, it uses the entry as the search root for a DirectorySearcher whose filter combines the configured `FindLDAPFilter`, with "?" replaced by the escaped user name, and `Common.PasswordControlUserFilter`. Neither path touches RootDSE. `minPwdLength` lives on the domain object, and searching from RootDSE would not cover the domain tree. So `adRootDSE` and `rootDSE` are simply misleading names, and they invite someone to change the path to "LDAP://RootDSE" and break both lookups.

I'll rename both to `domainRoot` so the two sites match and state what is bound. Each name is local to its block, so reusing it causes no clash. Nothing else needs to change: the bind path, the property read and the search arguments stay the same. There is no behaviour to test; it is enough that the code compiles and the existing minimum length and user search behaviour is unchanged.